Some names in the bird flow and dive code mislead readers. A compile-time constant carries the member-field prefix. A local that holds a squared distance is called plain "distance". A helper that returns an index is named as if it returned a bird. The names should say what each thing actually is, so the code is easier to read and maintain.

In the flow class, the preallocation size for m_CollidedActors is a const int but is named m_CollidedActorsPreallocationCount. The m_ prefix suggests a mutable instance field, so I'll switch it to a k prefix for constants and update its one use in Awake. In IsPointWithinRadiusSquared, the local holds toPoint.sqrMagnitude and is compared against radiusSquared + m_RadiusSquared. Calling it "distance" hides that both sides of the comparison are squared. Renaming it sqrDistance makes that plain. The comparison stays the same, including the inclusive <=.

On the dive side, BirdWithActor returns an int index and hands the bird back through an out parameter. IndexOfBirdWithActor says what it returns, and DestroyBirdForActor is its caller that needs updating. These are pure renames, so behaviour should not change. A test only needs to confirm the project still compiles and that the point-within-radius result is unchanged at the boundary. I should probably also search for any other callers of the old helper name.